When a caller passes a full URL pointing at another host to BuildHttpRequestMessage, the request is built by joining it onto our versioned base URL, so it never reaches the intended host. Absolute endpoints should be sent unchanged, while relative ones still resolve against the versioned base.

Right now BuildHttpRequestMessage always calls UrlHelper.Combine(versionedUrl, endpoint). For a relative path that is correct. An absolute URL, for example a link to another service that comes back in a response, gets appended to our base, and the request targets the wrong address. I need to tell the two kinds apart before combining. Uri.IsWellFormedUriString with UriKind.Absolute handles that without extra parsing, and it needs a using for System.

I check this at the call site instead of changing UrlHelper.Combine, because other code probably depends on Combine behaving the way it does now. A leading-slash path such as "/items" is not absolute, so it still combines. A malformed absolute string fails the check and falls back to combining, as it does today. The body and content-type handling stays the same. A test should assert that an absolute endpoint's RequestUri equals the input exactly, and that a relative one still resolves under the versioned URL.